When a player dismisses the "do you enjoy the game?" prompt without answering yes or no, the rating flow never finishes. Whatever is waiting on it stays stuck indefinitely, because nothing marks it done. Dismissing the prompt should end the flow just as finishing rating or feedback does. Choosing yes or no should still lead on to the rate or feedback prompt as it does today.

Right now OnGameOpinionDialogClose only calls SaveDontAskFlag. Its doc comment says outright that closing does not set ratingCompleted and that the coroutine keeps waiting for a rate or feedback callback. That is fine when the player picked yes or no, since OnGameOpinionPositive spawns the rate prompt and OnGameOpinionNegative spawns the feedback prompt, and those callbacks probably finish the flow. A bare close, though, spawns nothing, so ratingCompleted is never set and the coroutine hangs. I can't just set ratingCompleted on every close. The close handler probably also fires after a yes or no answer, and setting it then would end the wait before the follow-up prompt resolves. I'll whether that's actually the case.

So I'll track whether an answer was given: a bool reset to false when the opinion prompt is built, and set true in both the positive and negative handlers. On close, if it's still false, I set ratingCompleted. Resetting it when the prompt is built keeps a stale value from a previous showing from carrying over. I'll update the doc comment to match. A test should show that a close with no answer completes the flow, and that a close after yes or no leaves the coroutine waiting for the rate or feedback callback.